The UI presentation layer has collected stale or conflicting using directives and type aliases. Some point to types the files no longer use, and others leave names ambiguous, which produces warnings or ambiguity errors. The files should name exactly the types they use and build cleanly.

In the CMUWall user control, there are aliases for categoriesSummaryDTO, categoryDTO and ComponentDTO from the BusinessLogic.Workflow.Masonry namespace, plus an alias mapping Element to BusinessLogic.Models.Element. If these names are unused, or resolve to something else elsewhere in the file, the aliases are noise and can shadow the intended types. I plan to delete the four aliases and leave the remaining namespace usings in place. Before doing that I still need to confirm that nothing in the file refers to Element or these DTOs in a way that depends on the alias.

This is the same cleanup happening across the project. Some files lose dead static imports and aliases. Others gain explicit aliases such as AnchorFamily, ConnectionStyle and AnchorGroup where a bare name would be ambiguous. The check is a clean build with no new ambiguity errors or unresolved names. Behaviour should not change.